The Google sign-in error reasons are out of step. The fake auth service used in Windows development still returns outdated values such as GoogleAccountNotRegisteredAtLorvino, UserNotRegisteredAssociatedGoogleAccount and Unknown. The real service's mapping has also drifted. Both should report the same reasons, so that flows tested against the fake behave the same way with the real backend.

The fake service picks a failure depending on the input. One branch returns GoogleAccountNotRegisteredAtLorvino, another returns UserNotRegisteredAssociatedGoogleAccount, and the fallback returns Unknown. The real service's mapper in the Pitch services translates backend error codes differently. A null code gives Unknown, the user-does-not-exist code gives UserDoesNotExist, AssociationInitializedErrorCode gives EmailAlreadyRegistered, and anything else gives Unknown. The fake and the mapper therefore don't agree, and the enum itself is being reshaped so that the reasons are AssociationInitiated, UserDoesNotExist and Other.

I am aligning the fake with the reshaped set. The "account not registered" branch becomes AssociationInitiated, the "user not registered" branch becomes UserDoesNotExist, and the fallback becomes Other. The real mapper gets the matching changes. I'm keeping the fake's branching as it is so existing manual scenarios still reach each case.

If the old enum members go away, any remaining references will stop compiling. Those include UI handling and view models, so they probably need updating too. The logging code's rename from Fail to Failed is part of the same cleanup.

A test should check that each fake branch yields its expected reason. It should also check that the mapper turns null and unknown codes into Other.